Calling Utility.AddBoxCollider directly on a leaf object does not reliably give it a box with the centre and size I pass in, and may not leave the object where it is. I want a leaf handled directly to keep its place and get exactly that box. Leaves found under a parent should keep plain default boxes.

AddBoxCollider takes a transform, a position (`posisi`) and a size. From what I can tell, it walks down to the leaf objects and gives each one a BoxCollider. The case I have not pinned down is a transform that is itself a leaf. There, the passed centre and size should end up on the collider, and the object's transform should not move. I suspect the current code either moves the object to `posisi` instead of setting the box's centre, or ignores the arguments. I will check the body and make the leaf branch set `center` and `size` only, leaving the transform alone. Leaves reached through a parent should still get a unit box.

In the existing UtilityTests case I will build a second tree from Tree() with its root at (1, 2, 3), so a moved leaf would show up. I will call AddBoxCollider on leaf "a" and on inner node "b" with centre (0, 1, 0) and size (2, 2, 2). The test should check that "a" stays at (1, 2, 3) and its box has exactly that centre and size, and that "b/c" still gets a box of size Vector3.one.